When a player joins a battlefield from the city, city windows are not cleaned up. For example, a map object info window opened by a tap stays visible over the battlefield. Entering a battlefield should close the windows of the scene being left, as other scene transitions do.

In the scene-switch code of ClientSystemBase, both switch blocks handle the GameBattlefield case by calling HandleEnterBattlefieldLoading with enterSceneType. The case arms right beside it, HandleEnterPVPLoading and HandleEnterZoneLoading, receive exitSceneType. The battlefield handler is probably meant to use its argument to decide what to tear down from the scene being left. With enterSceneType it only ever gets GameBattlefield, so it never sees that the player came from the city, and the city's open windows survive. I'll pass exitSceneType in both places so it matches the sibling handlers. I still need to check inside HandleEnterBattlefieldLoading that it keys off the previous scene type the way I expect. I shouldn't add a separate close-windows call at the call site, because that would duplicate what the handler already does.

A test should open WndForm_MapObjectInfo in the city and join a battlefield through the GM JoinBattlefield instruction. It should wait for C2MLeaveMap, enter GameBattlefield, and then assert the window is no longer visible.